The transaction base page models cannot be built cleanly today. Each concrete page has to hand the same long list of shared services (app state, scanner, navigation, popups, item details, item identifier resolution, quick actions, item transactions, reason codes) to its base class one by one. The base class also no longer compiles against its neighbouring types: the transaction type enum, the cart section group type and the popup call have moved on. I want the cart and start-transaction base pages to take their shared services as a single set and to build again, so new transaction pages are cheap to add.

TransactionPageModel keeps readonly fields for app state, navigation, popups, item details, the item identifier resolver, the quick actions manager and the item transaction service. There is no constructor here that fills them, so each subclass has to thread every service through itself. StartTransactionPageModel has the same shape, minus the quick actions manager, with the reason code service and a transaction type on top. I will give both an overload that takes one dependency bundle from the ItemTransaction pages namespace. It forwards scanner, navigation, popup, item details and resolver to ItemScannablePageModel and assigns the fields from the bundle. The start page also takes the TransactionType that it stores in _itemTransactionType. I prefer a single bundle to more constructor parameters because the list is identical across pages and keeps growing.

Importing that namespace probably brings in a second type named LineSectionGroup. I will alias LineSectionGroup to the one in Models.Cart.Section so _currentlySelectedLineGroup stays the cart section type. The field loses its null! initialiser. LineSectionGroup is probably a value type now, which a null literal cannot initialise, but I still need to check that.

The TransactionType fallback in TransactionPageModel names Consumption. I will use default instead, which tracks the enum's zero member, whatever that member is now; which one it is needs a look, because pages read TransactionType when the cart state is null. In StartTransactionPageModel the goods receival check moves to TransactionType.GoodsReceivalOrder. That branch parses the scan as an order number with the invariant culture, and its current behaviour should carry over unchanged. The settings popup call passes animated: true, and the popup service overload probably names that parameter animate now, so the call uses that name.

Every concrete subclass of both bases has to switch to the new constructors, and the DI registration for the bundle has to exist. Both need a look. A test should build a page from a bundle and check that each field and the base scanner wiring come from it. It should check that TransactionType returns default(TransactionType) when the cart state is null. For the start page, a numeric scan under GoodsReceivalOrder should still parse, and a non-numeric one such as "12a" should still fail without a message.